The player's current speed lives in a static field on carscript named carInitialSpeed. That name is misleading. The field is not a starting value: it climbs every frame up to carMaxSpeed, gets boosted from the speed-up buttons, drops back to 20 on a crash, and drives both movement and the speed display. Anyone reading the traffic spawner, the airplane movement or the race tests has to work out that "initial" actually means "current." The field should carry a name that says it holds the live speed, and every reader and writer, including the race tests, should use that name.

Today carscript has a public static float, carInitialSpeed. It is reset to 20 when a run starts and reset to 20 after a collision. In Update it rises by speedBooster each frame while at or below carMaxSpeed and is then clamped. The translation step multiplies it by Time.deltaTime, and the UI shows it doubled as the speed text. Other scripts read it too. createtrack skips a traffic wave while it is below half of carMaxSpeed. airplane uses it to move planes along with the car. gameplayUI's speedupright handler adds speedBuster to it and clamps it at carMaxSpeed. Only the first assignment matches the word "initial"; everything else treats it as the current speed.

I'm renaming it to carSpeed. I'm not splitting it into a real initial constant plus a separate current field. The literal 20 appears in two reset sites, and pulling that out would be a separate change with its own risk. This one should stay a pure rename with no change in behavior. Because the field is static and public, the compiler will flag any reference I miss, so every use has to move together: carscript, createtrack, gameplayUI, airplane, and the tests. Any remaining scene or editor reference to the old name probably still needs a look, since serialized data could refer to it by name.

In the test file the assertions stay exactly as they are; only the identifier changes. The race test still expects the speed to be between 21 and 99 after 8 seconds, exactly 100 later, and the display to read "200". The traffic test still sets the speed to 20 directly and checks that it stays within 20 to 20.5 after a collision. The speed-up test still expects one tap to add 0.52 and a later tap to clamp at 100.

Those unchanged numbers are the point. If any test value has to move, the rename changed something it shouldn't have. So the existing suite passing untouched, apart from the name, is the check I want. No new test is needed.